When new records are created from the UI, such as work order entries, ratios, contacts, categories, roles, services and shipment classes, they are given an inconsistent starting status. One pane uses Normal, another Draft, Open, NewData, Completed or Old. New records should all start in the same active system status, so that status-based handling behaves predictably.

In WorkOrderInPane, a new incoming WorkOrderEntryEntity, created with direction In and IsPosted False, gets StatusType.SystemStatus.Normal. The RatioEntity built in QuickRatioButton_Click gets Normal as well. The same kind of initialisation elsewhere in the UI uses Created, Approved, Old, Unposted, Actived, Completed, NewData, Draft or Open, and those choices probably owe more to habit than to meaning. I'll standardise on SystemStatus.Active for every newly created entity and for the manager status reset in ServicesViewPane. I won't try to choose a meaningful status case by case, because nothing in these panes relies on the differences.

Some values, such as Completed on a new repackage order or Old on a service being saved, look actively wrong for a fresh record. Some nearby comments still describe the old values: "reset to Normal", "Set Status to Approved by default", "starts as unposted". They need rewording. Any remaining uses of the retired enum members, including code that compares against them, still need a look. A test should create an entry and a ratio in this pane and assert that their status equals the Active system status.